The test suite still names things after numbered planning "jobs": class names, method names, header comments and the shared one-move board helper all use them. Outsiders can't read those names. The tests should be named and described by the game behaviour they cover. Tests should also not hard-code the level count where the game defines it.

This file's header comment describes its scope as "the map and progress jobs". That phrasing only makes sense to someone who knows the old job list. I'll reword it to "the level map and saved progress" and keep the same list of rules (LevelParse, GameUtil's board helpers, DataManager's stars, unlocks and best scores, StoreManager's coins and items). The sibling files are getting the same treatment. JobTests becomes HomeAndMapTests, the Job01…Job22 methods get behaviour names, and OneMoveLevel is referenced through Harness instead of JobTests.

While I'm in here, the unlock test checks that UnlockLevel(101) adds nothing. It does this by comparing dm.leveldata.Count to a literal 100. That literal duplicates the game's cap, so I'll compare against GameConfig.MAXLEVEL instead. The 101 argument is still hard-coded, so it is probably worth a look at whether it should be written relative to MAXLEVEL too. The test should still pin down two things: unlocking past the last level returns null from GetLevel, and it leaves leveldata at exactly the configured maximum.